The nested range class in AbstractNumberBox carries a cryptic, underscore-prefixed name that says nothing about what it holds. It should get a descriptive name so that subclasses and readers can tell at a glance it describes a min/max/step/default range.

The protected nested class holds Max, Min, Step and DefaultValue, and its constructor sorts the two bounds so Min is never above Max. Its current name, __dabnProperties, is unclear and looks like a private helper, yet it is part of the contract subclasses must implement through the abstract ___dRanged property. I am renaming it to RangeProperties, which matches its doc comment. I am not adding a wrapper or alias, because that would keep two names alive. The constructor and the ___dRanged return type change with it. I am leaving ___dRanged itself alone to keep the scope small.

Because the class is protected and nested, every subclass that overrides ___dRanged or builds the type has to follow. UINumberBoxF's override and its GenerateLabelRange helper are two of them. Other subclasses probably exist and still need a search. No behaviour changes, so the existing compile and any range-clamping tests are enough to confirm the rename.